In Endless mode, if the last enemies of a layout die at the same moment, for example two killed in one step, the cleared cycle may be counted more than once. The cycle should advance exactly once per cleared layout, however many enemies fall together, so that the cycle count and the new layout stay right. The existing endless test should cover this case.

The current Endless test damages a single enemy, found with FindGameObjectWithTag("Enemy"). It waits for Objective.endlessCycle to reach 2 and checks that the next layout plays normally. That never tests two enemies dying in the same step. This is probably where the cycle clear fires once per death rather than once per layout, so endlessCycle could go past 2. I plan to seed the random layout with EngineHost.SeedRandom(1) so the level reliably holds two enemies. I'll assert that more than one enemy exists, so the test fails loudly if the seed stops giving that layout, rather than passing without testing anything. Then I'll call takeDamage(99) on each enemy's HealthManager directly inside one loop, so both deaths land before any frame advances.

After that, the test keeps its existing checks: the cycle reaches 2, no enemies are left, aiming comes back, and losing a ball leaves lifeLeft at 2. I'll add a check that endlessCycle is still exactly 2 at the end. A second clear raised later by the other death should then show up as a failure. The fix in the objective or clear logic still needs a look, so that a clear already under way ignores further deaths.